When attribute values are written out as XML elements, any commas in them disappear, so an address, a name list or any other comma-separated value comes back altered. Only the control characters that XML cannot hold should be stripped. Everything else, commas included, must survive unchanged.

Before each non-empty value from node.GetAttribute(key) goes to writer.WriteElementString, it is cleaned with a Regex.Replace and then passed through SecurityElement.Escape. The character class reads [\u0000-\u0008,\u000B,\u000C,\u000E-\u001F]. Someone wrote the commas as list separators, but inside a character class a comma is a literal. So every comma in the value is deleted along with the invalid control characters. The fix is to drop the commas from the class and leave the ranges as they are. That still keeps tab (\u0009), line feed (\u000A) and carriage return (\u000D), which XML allows. Null and empty values keep skipping the cleaning, exactly as the comment says.

I don't want to replace the regex with a different mechanism. The intent is right and only the pattern is wrong, so the smallest correction is best. A test should write a value that holds commas, tabs, newlines and a disallowed control character such as \u0001. It should then check that the written element keeps the commas and whitespace and loses only the control character. Probably other places build a similar character class with commas, and they need a look too.